Scene builders keep hand-writing the same few lines to create a scale or fade tween and set its from/to values. The only shortcuts for this are stuck in the bird scene: Scale is reached through BirdScene, and Fade is private. Every scene should have one shared, one-line way to build these tweens and get the tween back to keep.

Right now the bird scene builder holds a public Scale and a private Fade. Each one calls Tween<TweenScale> or Tween<TweenFade>, sets m_from and m_to, and returns nothing. So the blocks scene has to call BirdScene.Scale, which couples one scene to another. The grid scene can't use Fade at all, and it can't use Scale either, because it needs the tween back (rot.m_tweenScale, game.m_tweenTxtLineComplete). That leaves it writing three lines per tween. The duck in another scene only sets m_from, and I'll pass Vector2.one as its "to" value. I'm assuming that matches what the tween defaulted to before, but I still need to check TweenScale's m_to default.

I'm moving both helpers into the shared base, next to Tween and Canvas. Both become public and return the tween. Scale keeps its optional loop flag and still passes a delay of 0. Then I delete them from the bird scene, strip the BirdScene qualifier from the blocks callers, and switch the grid and duck code over. A test should check that the returned tween is the one attached to the object, and that its id, from and to values are set.